Item IDs in the admin console's view-data plumbing are not handled as one type. Some code casts the `Define.ItemID` values to `uint`, some switches on the enum itself, and the grid control library keeps its own IDs in other forms. Every new screen or shared control has to guess which form to use. I want item IDs treated everywhere as a plain signed integer: stored, compared and switched on the same way. The number-catch option screen, the option-saving code and the grid manager should then all agree, and IDs from the control library should fit in without special handling.

In the number-catch option logic, every `ViewItemData` built for the UI gets its `ItemID` by casting a `Define.ItemID` member to `uint`. That covers the project name, both configuration area-side lists, both area-side contents lists, the maximum detection time and the area position adjustment information. The code that compares the target smart camera before and after a transition does the same: it walks `setData` and `setData2` and matches `viewItemData.ItemID == (uint)Define.ItemID.OptionNumberCatch_TargetSmartCamera`. The option-saving code elsewhere switches on bare enum members, and the grid control is getting its own item ID enum, including `COLUMN_INFO = 10114`. So one concept travels as an unsigned number in one place, as an enum in another, and as something else again in the control assembly.

The aim is for `ItemID` to be a signed `int` everywhere that creates or reads `ViewItemData`. In this file that means every `(uint)` cast on a `Define.ItemID` member becomes `(int)`, both in the assignments and in the two equality checks for the target smart camera. I keep the explicit cast instead of assigning enum values straight in. The property is meant to hold a number that can come from more than one enum, either `Define.ItemID` or the grid control's own, so it cannot be typed as one enum. I also choose `int` over keeping `uint`, because `int` is the natural underlying type of a C# enum and the switch statements in the saving code can then use `case (int)Define.ItemID.X:` against an `int` value without a conversion on each branch.

The values themselves do not change. The enum members are non-negative, so `(uint)X` and `(int)X` give the same number, and the lookup for `beforeTargetModelText` and `afterTargetModelText` should still find the same entry. The one thing to watch is mixed comparisons. If any code still compares an `int` ID with a `uint` constant, C# promotes both sides to `long` and the check still works, but it hides the inconsistency. I want every such site moved over so there is a single form. I am leaving the data these items carry as it is. For example, `viewItemData3.Value` is still filled from `configuration1AreaSideList`, and that is out of scope for a type cleanup.

Outside this file, the option-saving switch has to dispatch on the integer ID with `(int)`-cast case labels. The comment there about several IDs writing the same property, where the later entry wins, still holds because the case bodies do not change. The grid data manager imports `Define` through `using static`, which probably means `Define` is a static class holding the enums and not a namespace. The manager also becomes `partial`. I still need to check the `ViewItemData` definition itself and any remaining `(uint)` casts in other screens so nothing is left half converted.

Edge cases are mostly at the edges of each enum. Any member whose value would overflow `int` would break this change, so I need to confirm the `Define.ItemID` values are in range. IDs from the control library, such as 10114, must not collide with `Define.ItemID` values that reach the same handler. Whether they overlap still needs a look.

A test should build the number-catch view data and check that each item carries the expected integer ID. It should run the target-smart-camera lookup with an old and a new model text and check that both are picked up. It should also feed the option-saving code a list containing two entries that write the same property, such as `VersionUpCheck`, and check that the later one wins.